The item sell request and its reply handler still use the old packet ID enum member PacketMessage.Id.SELL. The rest of the client is moving to a single shared set of packet constants. Sell should use that shared set so both sides keep matching by one definition and the old enum can eventually go.

Right now the sell flow shows the loading overlay, sends a packet built from PacketMessage.Id.SELL with item_id and amount, and ReceiveSellResult is bound to that same ID through PacketDispatch with an int cast. The send and the dispatch attribute have to name the same numeric ID. If only one of them moved to the new constant and the values differed, the reply would never reach the handler and the loading overlay would probably stay up. So I switch both to PacketConst.PK_ITEM_SELL together.

I keep the (int) cast in the attribute as it is. It is harmless if the constant is already an int, and that matches how the event list file handles PK_EVENT_TOP. I should still confirm that PK_ITEM_SELL has the same value the server expects for sell. A useful check is that a sell round trip still routes the reply into ReceiveSellResult and the overlay is dismissed.